Skin-effect thumbnails set as absolute URLs starting with https:// don't display. They are treated as file names inside the effect's folder under the module path and end up as broken images. Both http:// and https:// thumbnails should be used as given, since many image hosts serve only https.

In the row-bound handler, the code checks `dr.Thumbnails` for "http://" with `IndexOf` ignoring case. If it finds it, it uses the value directly as `imgPicture.ImageUrl`. Otherwise it builds `{ModulePath}SkinEffects/{Name}/{Thumbnails}`. An https address fails that test and is glued onto the local folder path, so the image fails and the onError handler falls back to no_image.png. The simplest fix matching the existing style is to also accept "https://" with the same comparison and keep the else branch unchanged.

I could tighten this to `StartsWith` or a Uri check. But the current contains-style test is what the sibling skin listing uses, and I'm updating that one the same way, so both stay consistent. Tests should cover a mixed-case https value, a plain http value and a bare file name.